The episode menu has no way to resume a saved Stage 1 checkpoint. Stage 2 players can continue from theirs, but Stage 1 players must replay from the start. Add a Stage 1 continue option that matches how the Stage 2 one looks and behaves.

The menu code offers a Stage 1 continue action only when a checkpoint exists. It appears when `_episode` is 0 and calls `CoolRankVerticalSliceController.PrepareCheckpointLoad`; if that succeeds, it loads `PendingCheckpointScene` with `SceneManager.LoadScene`, and otherwise it shows the load error. That action's label, "CONTINUE STAGE 1 CHECKPOINT", has to resolve through the table in this file. The table maps legacy uppercase labels to a friendly caption and a `SytedexControlIcon`. It already has an entry for "CONTINUE STAGE 2 CHECKPOINT" mapped to ("Continue", History), and none for Stage 1. Without a matching key, the new button probably falls back to its raw uppercase text or gets no icon, so it would look inconsistent next to the Stage 2 entry.

The simplest fix is to add a Stage 1 key beside the Stage 2 one with the same caption and icon. I'm not building a pattern-based lookup, because every other entry is an exact string. The key must match the label passed to `_ui.Action` character for character, including case and spacing, or the lookup will silently miss. A test should check that this label resolves to ("Continue", SytedexControlIcon.History).